The subscription payment service no longer lines up with how school user roles and platform notifications are now modelled elsewhere. Renewals still need to pick the earliest-created active school admin for the receipt email. A self-service plan switch still needs to raise a "school.updated" notification tied to the school. Both should keep working against the current role enum and notifier API, consistent with the other billing and impersonation code.

Right now the renewal path finds the receipt recipient by filtering `SchoolUsers` on `SchoolRole.Admin`. The neighbouring services, `SmsTopupService` and `ImpersonationService`, filter on `SchoolUserRole.SchoolAdmin` from `RalleTo.Domain.Enums`. This file probably still points at an older role type or member. I will move it to `SchoolUserRole.SchoolAdmin` and import the enums namespace. I will not touch the rest of the query. The school-id match, the `IsActive` filter, the `OrderBy(CreatedAt)` and the email fallback all stay as they are. Keeping the same filter shape as `SmsTopupService` means both payment flows choose the same admin.

The plan-switch notification passes the school as a named `schoolId:` argument. The notifier most likely takes a generic `relatedEntityId` now, so I will pass the school id under that name. The event key, title and message stay the same. I still need to check the notifier interface to confirm the parameter name and that it is optional.

A test should show three things for the receipt email. The earliest-created active admin is picked. Inactive admins and non-admin users are skipped. With no admin, it falls back to the school email. Another test should show that a plan switch notification carries the school's id as the related entity.